The notes features (inspiration notes, character notes and the story timeline) do not work yet. Their books never load from disk, edits are never saved back, and the handlers in the main form that drive them call shared helper routines by names that no longer match the helper class. The same mismatch affects the find bar's replace-all and the pop-up dialog input. I want these handlers to load and save notes through the shared helpers. Status messages, confirmation tips and error logging should behave the same way across the whole form.

This part of `MainForm` holds the handlers for replace-all, the inspiration list, people search and notes, the timeline, and the dialog input. Today they call `AppHelper.ShowNotice` for plain status messages and `AppHelper.SetStatus(this, text, bool)` for the replace-all outcome. They guard actions with `AppHelper.EnsureWorkOpen`, send caught exceptions to `AppHelper.ReportError`, and clean the dialog text through `AppHelper.ProcessText`. The inspiration list opens through the form's own `ActivatePanel`.

On the helper side, the notes routines `InitInspirationBook`, `InitPeopleBook` and `gbb` are empty bodies. I am filling them in so they read one note per line from the paths on `TextProcessor`, with `\\`, `\r` and `\n` unescaped. A matching writer returns early when the path is empty, so an unread book never overwrites its file. That writer already reports failures through `LogError` and `ShowStatus`.

The helper vocabulary I am settling on is:
- `ShowStatus` for a one-line message
- `ShowTip(form, text, bool)` for the outcome of an action
- `CheckLogin` as the guard
- `LogError` for exception text
- `RemoveInvalidChars` for cleaning input
- `OpenListPanel` on the form for bringing up a list panel

The handlers here still speak the old names. So the fix is to point each call at the matching new name, keeping the arguments exactly as they are.

I could keep the old names as thin aliases instead. But that leaves two entry points for every action, and the new notes code already uses `LogError` and `ShowStatus` directly. I would rather have one name per action, so a later change to how status or errors are shown lands everywhere at once. The one rename on the form itself, `ActivatePanel` to `OpenListPanel`, probably applies to the people and timeline list openers too. I still need to check those.

The behaviour around each call should not move:
- In replace-all, an empty find box still only posts an empty status.
- If the replacement is empty and the user answers No to the deletion prompt, it posts the "没有替换" tip with `false`.
- Otherwise, when the form is not busy, it sets `BusyState` to 4, runs the replacement inside its try, resets to 0, posts a tip with `true`, and records history with 1.
- The people search still refuses with the same message when `HasEnoughCoins(this, 200000)` fails.
- A timeline number that is not positive still posts a status and clears `TimelineNumberBox`.
- The two catch blocks around `ShowPeopleList` and `ShowTimelineList` pass `ex.ToString()` to the logger unchanged.

The dialog input is the one place where the new name hints at narrower behaviour. The dialog text is rewritten on `Leave`, so I need to confirm `RemoveInvalidChars` does what `ProcessText` did for that text.

Other things have to follow. Any other partial file still calling the old helper names needs the same update. The controls file must wire `replaceAllButton.Click`, `findBox.MouseEnter`, `DialogPanel.MouseEnter` and `dialogInput.Leave` to these handlers, or they stay dead. `ExportDocument` should route kinds starting with "people" or "timeline" to the notes exporter rather than the manuscript path.

Tests should pin down several things:
- Replace-all with an empty find leaves the text untouched.
- Declining the deletion prompt changes nothing.
- A new inspiration or people note with no book loaded triggers the book init.
- Notes containing backslashes, carriage returns and newlines survive a write-then-read round trip intact.
- Writing with an empty path touches no file.
- A failed write logs the exception and reports the save failure in the status.